Several app behaviours have no automated checks, so a regression in any of them would go unnoticed. The Coming Soon tab's filter should narrow that list to matching films, such as IMAX titles. A search should report a result count that counts each film it shows once. The search "see all" link should still open its category after the runtime collects garbage. A signed-out user who taps favourite on a theatre's details should be asked to sign in. Removing a member's primary plan theatre from its details should offer to manage the plan and keep the favourite if cancelled. I want tests that pin these down.

The test class already drives the app through text commands: Do sends taps and typing, WaitFor polls the rendered screen dump until a predicate holds, and the AccountTests helpers (SignOut, OpenSignIn, SignIn, Until) handle account flows. The existing tests around this spot cover favourite theatres and restore a user's FavoriteTheatres afterward. What is missing is coverage of the Coming Soon filter, the search result count, the see-all link's lifetime, and the two theatre-detail favourite prompts. I am adding tests only. The app code stays as it is, so these tests probably describe behaviour that is meant to hold already, or that another change will provide.

For the filter test I want the data to choose its own examples rather than hard-coded film names. From Data.Movies I take the films where Data.NowPlaying is false, then pick one whose attributes include "IMAX" and one whose attributes do not. After tapping "Coming Soon" I wait for the non-IMAX film to appear, so I know the list has loaded before filtering. After applying IMAX I wait for that film to disappear, then assert the IMAX film is still there. Checking both sides stops an empty list from passing. The search count test works the same way: I count films whose name contains "e" ignoring case and expect exactly "{n} Results" in #SearchResultsNumberOfRecords. That catches a film being counted twice when it appears under more than one grouping.

The see-all test is about lifetime. If the click target behind movie_search___see_all_label is held only weakly, a collection could drop it. So I run GC.Collect, WaitForPendingFinalizers and Collect again between the results appearing and the tap, then expect the screen to start with MoviesSearchProductSetSeeAllActivity. It cannot prove every collection timing, but it forces the common case every run.

For the guest case I sign out and set a location near 39.79, -89.65 so our_theatres lists something. Then I open a theatre's details, check the "Add to Favorites" label, tap theatre_detail_favorite, and expect a "Please Sign In" dialog with the signed-in message. Choosing "Sign In" must reach SigninActivity, which checks the dialog's button and not just its text.

For the primary-favourite case I use alex, whose first FavoriteTheatres entry I treat as the plan's primary theatre. After signing in, I open that theatre, confirm "Remove from Favorites", and tap it. I expect a dialog titled with the theatre's name that offers "Manage Plan". Cancelling must leave the primary still in alex's favourites. This test does not change the list, so, unlike the earlier tests, it needs no cleanup. Whether alex's first favourite really is his plan's primary is worth checking in the seed data.